When the recharge awards manager has no activity 3, the accumulated-pay GUI keeps `act` null, and drawing it then reads `act.packs` and fails. The screen should simply show nothing in that case instead of erroring every frame.

During initialization the GUI looks up only activity 3 in `Control.rechargeAwardsManager.acts` through `TryGetValue`. When the key is missing, `act` stays null. `Draw` then calls `ShowArea` whenever `gdata` is non-null and `isShow` is true, and the existing comment says `ShowArea` reads `act.packs` without a check. A missing activity therefore leads to a null dereference on each draw.

The simplest fix is to add `act != null` to the existing condition in `Draw`. That way `ShowArea` is never reached without an activity, and nothing changes when one exists. I could instead guard inside `ShowArea`, but it may touch `act` in more places than the one read the comment names, so one check at the entry is easier to get right. The comment in initialization needs updating to describe the new behaviour. A test should build the GUI with no activity 3, with `gdata.isShow` true, and check that `Draw` returns without throwing.